In the resource-loading method on Robot, the local variable that holds the embedded-resource namespace prefix is called `action`. The name misleads anyone reading or maintaining this lookup. It should be renamed to say what it holds, and behaviour must not change.

The method takes the assembly that contains Robot, builds a manifest resource name by formatting "{0}.{1}.xaml" with a fixed prefix and the given name, and returns the stream from GetManifestResourceStream. The prefix is the Pal3DViewerDesktop Resources namespace string, but it lives in a variable called `action`. Nothing about it is an action, so the comment about the "<namespace>.<name>.xaml" pattern and the code disagree in vocabulary. I'm renaming it to `resourceNamespace` to match the comment.

A rename is enough. I considered hoisting the string into a class-level constant, but it has only this one use here, and a local keeps the change minimal. The formatted path must stay byte-for-byte identical. The prefix literal and the format string don't change, so a lookup such as "Stack" still resolves to "...Resources.Stack.xaml". The variable is local, so no other code references it. A test that loads a known resource by name and gets a non-null stream should still pass.